The UI test suite for the NIE screens covers saving a modified NIE, but several everyday operations still have no coverage at all. Nothing checks that printing from the NIE query produces the defendant's letter and records it in the outgoing register. Nothing checks choosing a tribunal from its list, finding a lawyer by name, or adding a legal representative along with its data request. These flows touch several databases and pick-list dialogs, so they break quietly. I want tests that pin each flow down end to end against the seeded test data.

The existing test ConsultaDeNieGuardaLoModificado opens "Consulta de NIE" through Abre. It types the NIE into TextBusNIE and clicks BtnBuscarNIE before working on the form. Two of the new tests need the same starting point, a loaded NIE record. Rather than repeat three lines each time, I'll pull them into a small static helper, Consulta(nie), that returns the form, and have the existing test use it too. Its behaviour stays exactly the same: open, type, search.

For printing, I'll click BtnImprimir on the form for NIE 03260000002. The result should be a single VisorPDF2 among Application.OpenForms, and its visor1 should report one page. That shows the letter actually rendered, not just that a window appeared. The side effect matters as much as the window. So I'll query REGES.dbo.RegistroSalidaFicha through ConnAbog for EXPNIE '03260000002' and assert there is exactly one row whose RESUMEN is "DEFENDIDO". Using Assert.Single also catches double registration, which would be easy to miss.

The tribunal picker is a dialog holding a DataGridView, and the choice is made by double-clicking a row. There is no button I can call PerformClick on, and OnDoubleClick is protected. I'll add a DobleClic helper that calls it through reflection, with NonPublic | Instance binding flags. That is less brittle than simulating mouse input in a headless test run. Inside the ConDialogos callback I'll find the grid, set CurrentCell to the row whose first cell is "902", and double-click. Afterwards, TextTribunal on the "Alta de NIE" form should read "902". LblTribunal should show "JUZGADO DE PRIMERA INSTANCIA 1 ALGECIRAS". Using Single to find the row means a duplicate or missing seed row fails loudly instead of picking the wrong one.

The lawyer picker works by search. I'll type "MARTIN" into textbusca and click simpleButton1, then expect TextLetrado to be "102" and LblLetrado to be "MARTIN DIAZ, LUCIA". This test only passes if the seed data holds one match, or if the dialog closes on the first match. I should check which of the two it is, so the test isn't passing by accident.

The representative flow is the richest. Starting from a consulted NIE, BtnRepresentante opens the dialog. I'll set the document-type and relationship lookups through EditValue ("1" and "T"), enter DNI 12345678Z, lowercase "lopez" and "ana", tick checkAuto, and press BtnAñadir. ConDialogos should report exactly one dialog, and it should be a FormRepresentante. That means no extra error or confirmation popups slipped through. Then I'll verify both tables. FASIGNAREPRESENTANTELEGAL with NUMERO = 2 should hold APE1 "LOPEZ", which checks that the surname is uppercased on save. FPETICIONES for IDEXP '03260000002' should carry DEFENDIDONIF "12345678Z", which checks that the data request was created alongside the representative. NUMERO = 2 assumes the seed already holds one representative, so I still need to check that assumption against the fixture.

All of these tests write to shared databases, so they depend on the fixture resetting state between tests the way the existing tests presumably do. The printing test also relies on VisorPDF2 exposing visor1 and PageCount in a way the test can reach. I'll confirm that before relying on it. No production code needs to change, only the tests.